The screen view interfaces in PeltaLio.Screens still type their parameters and return values against the old OBNETECMobilePDCData data classes. The shared mobile PDC data types are now exposed as BXPPSMobilePDCData, so these views need to reference that name. Otherwise the interfaces no longer match the data layer the presenters and views use, and the screens do not build.

This view interface, the batch-number one, takes OBNETECMobilePDCData.PDCSerialBatch in SelectSerialBatchItem, AddBatchNumberItem, RemoveBatchNumberItem and RefreshBatchNumberItem. It takes a List of the same type in SetListDataSource and an OBNETECMobilePDCData.PDCBooking in SetInformationTextBoxes. The data classes are now meant to be reached under BXPPSMobilePDCData. I'm not adding a type alias or a using directive that maps the old name onto the new one. That would leave two names for the same types in the codebase, and the sibling view interfaces are being moved to the new name anyway. So I only requalify the type names. Member names, return types and the doc comments stay exactly as they are.

The same rename has to land in every related interface. That covers the serial-number views, the picker views that use SerialBatchItem and PDCMaterial, and the members that deal with BinLocation, SerialShippingContainer, PDCProduct and Operation. It also covers the concrete views and the presenters that implement or call these members, and I still need to go through those. The main check is that the whole solution builds, so every implementation still satisfies its interface. A simple test could also construct a PDCSerialBatch, pass it through a mock view and confirm the calls resolve.